Most of the code calls the logger under a second class name, which cannot be built on the logger today. Initialisation also leaves the way each thread's log file is created unset, so log files are probably never made. Both calling code and file logging should work after init.

BFLogger is used only through its static members, and its constructor throws. Because that constructor is private, no class outside BFLogger can derive from it. The dITI logger class that most files call needs to inherit from BFLogger so that members like GetLogLevel and GetLogFilePath are reachable under its name. I am making the constructor protected rather than public. Protected allows subclassing while still keeping outside code from constructing an instance. It also avoids writing a wrapper that forwards every member. The constructor still throws, so the derived class's own private constructor must never run. That is fine, because nothing should instantiate either class.

At init, LoggingFile.isPlayback is wired up, but CreateNewLogger, a nullable Func, is left null. Nothing then knows how to make a thread's file. I am assigning it to LoggingFile.CreateInFolder, placed next to isPlayback. I still need to check that CreateInFolder's signature matches the Func and that it lives in LoggingFile's new partial part.

A test should pin down three things:
- CreateNewLogger is non-null after init.
- A record logged through the derived name reaches the file that GetLogFilePath reports.
- Constructing the logger still throws.